The MelnoBex button template values that forms use are a mix of French names (Fermer, Creer, Selectionner, ModifierTxt) and English ones (OkOnly, OK_Cancel). Forms should refer to the template library's English template names, such as Close, so the code is consistent and readable for non-French maintainers.

In this designer file, vButtonTemplate1 sits at the bottom-right corner with DialogResult.Cancel and uses VButtonTemplateType.Fermer, the French name for a close button. The same pattern repeats across many forms in different namespaces (Rensaren, AvControl, Ventes.Statistiques, iCatalog.UserInterface, and others). Every one has to move to the English name, or it will no longer match the enum's names. Here the fix is one value change: Fermer becomes Close. DialogResult, anchor and IconSize stay as they are, so the button should behave the same.

The change is not always a one-to-one rename. In one Rensaren.Utilitaires form, a Cancel-result button that used OK_Cancel becomes Close. In AvControl, OkOnly becomes Select. Those need a manual look at each form, not a blind search-and-replace. I am editing the designer code directly rather than regenerating it in the designer, which keeps the edit small. A build of every project that uses VButtonTemplateType should pin down that no old name is left behind. A visual check should confirm the close button's text and icon look the same as before.